When a user types a font size that is not in the size dropdown, the handler adds it through a local variable named `temp`. The name suggests a throwaway copy, but it is the form's own `FontSizes` list, so readers misjudge whether typed sizes persist. The code should make plain that typed sizes are kept, with no change in behaviour.

In the font-size entry handler, once the typed text differs from the selected item, the code binds `temp` to `this.FontSizes` and then does everything through it. It checks `Contains`, walks the list to insert the value before the first larger element, appends it if it exceeds the last element, and rebuilds `toolStripComboBox2.Items` from the list. Because `temp` is the same list object, every inserted size stays in `FontSizes` and shows up in every later rebuild. A comment had to warn about this because the name says the opposite. I could make `temp` a real copy so that it matches its name, but that would change behaviour: typed sizes would stop persisting. That is not wanted. A better name would help, but the alias adds nothing, so I will drop it and use `this.FontSizes` directly.

The only other change is trimming the comment so it says that added sizes stay for the life of the form and leaves out the aliasing warning. The ordering logic stays as it is. The insertion loop breaks after the first insert. The trailing append check cannot fire for a value already inserted, because the last element is then still larger. A test should type a size between existing entries and check that it lands in sorted order. It should type a size larger than the largest and check that it is appended. It should also check that a typed size still appears after another size is added later, and that typing an existing size adds no duplicate.